When I forward a message to several chats, the confirmation note says "Forwarded to N chats" using the number of chats I picked. That number is wrong when some of them were skipped, for example when the media file could not be opened or the chat is not a valid target. The note should report only the chats the message actually went to.

The forward handler takes up to five conversation ids from "convs", looks up each one in Chats().Convs, and sends either the media through SendFileAsync or a local text ChatMsg through SendPayloadAsync. When OpenMedia returns null, the loop hits continue without sending anything. There is probably also an early skip when the lookup finds no matching conversation, such as one that is blocked, left, invited, or phone-based. The closing PushChatsNote still uses chosen.Count, so it over-reports whenever anything was skipped.

I'll keep a local counter called sent. It goes up right after SendFileAsync in the media branch, and only when mbytes is not null. It also goes up after SendPayloadAsync on the text path. The note and its plural check then read from sent. I'm counting at the send sites rather than subtracting skips, because there is more than one way to skip, and counting sends can't miss one. For now I still count a send whose payload later fails, since the loop has no failure signal. That edge needs a look. A test should forward to a mix of valid, blocked, and unknown ids, plus media that won't open. It should check that the note gives the real count, uses the singular "chat" for one, and says "0 chats" when nothing was sent.